Every time the gun shop scene opens, the saved "Unlocked" value resets to 1, so any guns a player has bought show as locked again. Purchases should persist across visits, and a player opening the shop for the first time should still own the first gun.

In GunsSelection.Start, the code calls PlayerPrefs.SetInt("Unlocked",1) on every Start. The comment above it even says this overwrites any earlier purchases. So checkLocking, which runs right after, always sees only the first gun as owned. That wipes out buying progress whenever the scene is loaded. The reset was probably meant only to make sure a new player owns at least one gun.

I'll keep that guarantee but never lower the value. I'll store Mathf.Max(1, PlayerPrefs.GetInt("Unlocked")). A missing key reads as 0 and becomes 1, and a higher saved count is left alone. Removing the write entirely is the other option, but then a first visit would leave "Unlocked" at 0 with no gun owned. I'll update the class summary and the inline comment to match.

A test should cover two cases. If "Unlocked" is saved above 1 before the shop opens, it should still hold that value afterwards and those guns should show as owned. With nothing saved, it should read 1.